The web UI no longer builds because the transform type enum was renamed, so references such as TransformTypes.READ and TransformTypes.WRITE do not resolve any more. The page's read/write visibility checks and its content-type logic need to compile again and behave as before.

This page decides whether to show read or write controls by comparing _controller.TransformDefinition.TransformType with TransformTypes.READ and TransformTypes.WRITE. A content-type property makes the same READ check before it casts TransformSubType to eInputReaderType. The enum now names its members eRead and eWrite. Across the project, older spellings like Reader, Writer, Input, Write and eReader are being moved to the same names, so this file's uppercase ones are just one more stale set. The fix is to point all three comparisons at eRead and eWrite and keep the logic the same. I won't add helpers or aliases on the enum, because the other call sites are being updated directly.

I still need to check the eInputReaderType case labels in the switch below the READ check. The reader-type members were renamed to the e-prefixed form elsewhere, such as eCSVReader and eXMLReader. If this switch uses the old names, it needs the same update. A build that compiles is the main test. Beyond that, a check that a read transform shows read controls and a write transform shows write controls would pin the behaviour.